When a page header contains text with XML-special characters, such as "Sales & <costs>", the XML formatter writes it raw. The output is then malformed XML that cannot be loaded. The header text should come through as ordinary text, so the document parses and the reader gets back exactly the original string.

In the formatter's field handling, the "SDBText" case calls _writer.WriteLine with (field as SDBText).Text unchanged, and the comment there says it is written raw with no XML escaping. An ampersand or angle bracket in the text therefore breaks the document. The writer is line-based rather than an XmlWriter, so nothing escapes the text for us. I'll wrap the text in System.Security.SecurityElement.Escape, which turns &, <, > and quotes into entities. That is a one-line fix and keeps the existing line-oriented output. The image branch and the other cases stay as they are. Whether other places in this writer emit raw text, such as page titles and attributes, still needs a look.

The test builds a document with NewDocument, NewPage, and NewPageHeader. It adds an SDBText field "Sales & <costs>", closes the header, page and document, and loads the file with XmlDocument. Loading must succeed. The InnerText of /Document/Page/PageHeader, trimmed, must equal the original string, which proves the text round-trips as text and not as markup.